The village HUD has two problems. First, the challenge-mode "new" badge check can hit a null reference: the free-for-all and async PvP league infos are requested in Awake and stored only when the request succeeds, so the HUD can try to read a reward flag that isn't there yet. It should treat a missing info as "no reward". Second, each time elite raid info arrives, a new once-a-second timer starts for the go-time effect, and older ones keep running. That duplicates the work and lets several loops toggle the effect. Only one should run at a time.

InvalidateChallengeButton sets m_challengeButtonNewBadge from FreeForAllInfoConfirmPacketInfo.IsReward == true or AsyncPVPLeagueInfo.IsReward == true on Engine.Instance.ChallengeModeDataManager. Its own summary says both infos are stored only on success and are null until they arrive. So any call before both responses land, or after one request fails, dereferences null. The `== true` comparison suggests IsReward may be nullable, but that doesn't help when the container object itself is null. I'll guard each side with a null check and keep the existing comparison, so a missing info just adds nothing to the badge decision. I considered using null-conditional access, but Unity objects and `?.` can behave unexpectedly, so explicit checks are clearer. This assumes these infos are plain packet data, which I still need to confirm. I'll also reword the summary to describe the new behaviour.

The elite raid path starts onEliteRaidGoTime in two places. One is where EliteRaidMapID is valid. The other is the packet handler that stores m_eliteRaidMapIDs and sets m_isNeedCheckEliteRaidBossTime. Both call StartCoroutine without keeping the handle, and the coroutine's summary admits that a second start runs alongside the first. The coroutine loops while the flag stays true, so every extra packet adds another ticking loop. All of them show and remove the same effect and sprite.

An alternative would be to skip starting when one is already running. But then a new set of map IDs would be handled by the old loop mid-wait. Stopping the old one and starting fresh is simpler and picks up the new state right away. I'll add a Coroutine field, stop it if it's non-null, and then store the new handle at both start sites. I'm not clearing the field when the coroutine ends. Calling StopCoroutine on a finished handle should probably be harmless, though I'd like to verify that in our Unity version. If the GameObject is deactivated, Unity kills its coroutines anyway. One thing to check: if the old loop added an effect and is stopped mid-window, does the new loop reconcile the visual state on its first tick? Otherwise the effect could linger.

Tests should cover three things. The badge stays off, with no exception, when either or both infos are null. It lights up when either present info reports a reward. And two elite raid info packets in a row leave exactly one ticking coroutine, with the effect toggling correctly across a window boundary.